Items can only be entered, never corrected. Opening an item from the List of Items does not bring it up for editing, so a wrong price, stock count or reorder level has no fix short of working on the database directly. A double-clicked item in the list should open on the item screen with its current values filled in. Saving should then change that item's own row rather than add a duplicate, and the list should show the new values afterwards. Vendors need the same from their list, so stock, invoice and order figures stay trustworthy.

Today the item form's btnSave_Click requires the Item Name and the Selling Price. It then always runs an Insert into Items with ItemName, Item_Number, Description, Cost, SellingPrice, Stocked and Reorder_Level, shows "Item Saved" and clears the boxes for the next entry. The form has no idea of an existing item. Nothing loads a row into it, and nothing tells Save which row it should touch. That is the whole cause: the form can only create.

I want one form that serves both cases rather than a second edit form, because the boxes, validation and parameter typing are identical. I keep an integer id on the form, where zero means a new item. A public method sets that id and reads the item with a parameterised Select on Itemid into the seven text boxes by column name. Save then picks an Insert or an Update, depending on whether id is zero. The Update sets the same seven columns, keeps the parameters in the order they are added today, and appends @Itemid last, since OleDb binds by position and the where clause comes last. After a successful save, a new item still clears the screen. An edited item closes the form, so the list that opened it can reload.

On edge cases: the existing empty-name check stays ahead of any write, so blanking the name while editing gives the same message and leaves the row alone. A value that does not convert still falls into the catch, so nothing is written and the form stays open. If the id matches no row, the boxes stay empty and the Update affects nothing. That is acceptable for ids that come from the grid. The unrelated cust(int id) method has a parameter that shadows the new field, but its body is empty, so nothing changes there.

Other code has to follow. The List of Items form needs a double-click handler on dgvitems that opens this form with the row's id, shows it modally, and then refreshes the grid. I still need to look at how that list loads its data. Vendors get the same treatment for consistency. AddVendor gains an id and a loader that reads the columns in the same order as its text-box array, which then also drives the parameters, and it appends @VendorID for an Update that leaves Active untouched. SearchVendor opens a vendor on double-click only in its list mode, that is when btnOK is hidden, and reloads afterwards.

A test should seed two items, double-click the second, and check that the form shows its name and selling price. It should then blank the name and save, and confirm that the "Enter the Item Name and the Selling Price" message appears and both rows are unchanged. Finally it should change the selling price and reorder level and save. It checks that only that row changes, that there is still no third row, that "Item Saved" is shown, and that the grid shows the new values. A matching vendor test checks the update message and that Active survives.